In a hosted session with more than one player, clients do not reliably end up with each player's progression as the host holds it: level, skills, borrowed skills, experience, per-round ability flags, respec count, invested experience, provenance and so on. The host already sends many messages, but the receiving peers probably never act on them. Every network message the mod sends should be handled on the receiving side. The host should also be able to push one player's complete state to all clients, and clients should apply it even if that player's object does not exist yet.

The networking behaviour already has many hand-written RPC senders. Each one checks `__rpc_exec_stage`, opens a buffer with `__beginSendClientRpc` or its server counterpart under a fixed numeric id, writes its arguments, and closes the buffer. Only the stage-gated body runs locally. On the receiving end, something has to map each id to a function that reads the arguments and calls the method with the stage set to Execute or Server. I find nothing that fills `NetworkManager.__rpc_func_table` for these ids, so a message that reaches a client probably has nowhere to go. That would explain why clients drift from the host.

My plan has two parts. First, a single static initializer that registers one handler per id. It carries `[RuntimeInitializeOnLoadMethod]`, and its summary says PreInit runs it once GameNetworkManager has woken. I still need to check that this call is actually wired up in PreInit and does not just rely on the attribute. Second, each handler reads the fields in exactly the order and encoding its sender writes them: bit-packed for ints, longs and ulongs, `ReadValueSafe` for bools, Vector3, SkillSet, NetworkObjectReference and the PlayerState array. Nullable strings and arrays follow the sender's presence-flag pattern: a bool first, then the value only if it is present. Server RPCs receive `rpcParams.Server` and targeted client RPCs receive `rpcParams.Client`, so sender checks and per-client targeting still work.

To avoid twenty-four copies of the same boilerplate, every handler goes through one helper. The helper casts the target, sets the stage, invokes a lambda and resets the stage to None in a `finally`. The reset matters. If a body throws and the stage stays at Execute, the next local call to that RPC on the same object would skip its send path and run the body on its own.

Second, there is no per-player full-state update yet. Several narrow RPCs exist: experience, apex kills, clearing borrowed skills, carry slots. I could keep adding narrow ones as fields change, but several of them arriving separately invites ordering and partial-state problems. The late-join `SyncPlayerStatesClientRpc` sends everything at once, but only as an array for a joining client. So I am adding one client RPC that carries every PlayerState field for one player. On a client it writes a PlayerState into `_pendingPlayerStates[playerId]`, which Update applies once the player object exists. This handles the case where the update arrives before the player has spawned locally. On the server or host the body only calls `LevelUpNotification.Refresh()`, because the server already holds the authoritative state.

There are a few edge cases. Provenance and borrowedFrom are written as `?? ""` with no presence flag, so a client will see an empty string where the host had null. Code reading those fields on the client should treat empty and null the same, and I should check that it does. The new RPC's id, 3870211472, must match on both send and register. It must also not collide with any existing id in the table.

Tests should round-trip each handler against its sender to pin down field order and encoding, especially the string flags and the array flag. The new example host session connects extra clients. It can assert that a full-state update lands in the pending map keyed by playerId and is applied once the player exists. It can also check that the host's own state is untouched. Finally, a test should confirm that `__rpc_exec_stage` returns to None after a handler body throws.